The predictive preload misjudges player speed whenever its ticks don't arrive exactly half a second apart. After a hitch the movement is counted as if it took half a second, so speed is overstated, can cross the 200 units per second cutoff and get thrown away, and prediction points the wrong way. Also, when every held place is let go, the spawn loading step stays open. Speed should reflect the real time between samples, and letting go of everything should close the spawn step.

Each tick, the velocity update takes the ground movement since lastPos in x and z and divides it by the constant Tick, 0.5 seconds. It then blends the result half and half with the previous vel and zeroes vel if the magnitude goes above 200. The constant is only correct when the tick really runs half a second after the previous one. A stalled frame or a late tick packs more movement into one sample. Dividing that by 0.5 inflates the speed, which can trip the 200 cutoff and throw away a real velocity. I'll record lastAt next to lastPos using Time.unscaledTime and divide by the real elapsed time. I use unscaled time because the sample interval is wall-clock. Tick stays as the interval, and I'll trim its comment so it no longer claims to be the divisor.

One edge case is a zero interval. lastAt will be written together with lastPos and hasLast, so it will only be read after a real earlier sample. Two samples in the same frame would divide by zero, so I should check that ticks can't run twice in one frame.

Separately, the method that releases all held places logs, clears held, and leaves spawnStep running. With nothing held, that step is over, so I'll call End on it there and set it to null. This makes a second release a no-op. I still need to check that the other places that end spawnStep won't end it twice.

Tests should pin down that moving 4 units over a full second gives 4 per second, stored as 2 after blending with 0. They should also check that the example in the comment, 4 units over half a second, still stores 4, and that releasing everything leaves spawnStep null.